The festival days in the AM calendar do not sort where they belong. Each one is meant to fall right after the regular day it follows. Instead its sort order comes out equal to the order of some earlier regular day, so it ties with that day and lands several days too early, or in the wrong place among tied days. All 360 dates should have distinct sort orders, and every festival should sit between the regular day before it and the one after it. Lists and calendars built from the dates depend on this order.

The seeding code walks the year month by month. CreateDatesAM creates a run of regular days and returns the running order. The comments describe that value as the slot the next regular day would take, with regular days spaced 0.1 apart. Probably CreateDatesAM adds exactly 0.1 per day, but I still need to check that. Between runs, CreateDateAM inserts a Holyday festival with a fixed offset subtracted from the running order. Single festivals use 0.5. The two pairs at the end of Pramidi and Cheimare use 0.7 and 0.4.

That is the bug. Each of those offsets is a whole multiple of the 0.1 step. Order minus 0.5 is exactly the order of the regular day five slots back, so Sententae ties with a Nivelos day a few days earlier, and the same happens with every other festival. Festival of Pixies and Dance of Fools land on the orders of Pramidi days seven and four slots back. Because the values are decimals, the ties are exact, not near misses, so any sort by Order puts the festival in the wrong place or breaks the tie arbitrarily. Juvenalia shows the error clearly: it is created before Athonos 1, but minus 0.5 puts it back inside the last days of Theriventus.

The fix is to choose offsets smaller than one step. The last regular day sits at order minus 0.1 and the next one would take order, so any offset strictly between 0 and 0.1 places the festival between them. I'll use 0.05 for the single festivals. For the two pairs I'll use 0.07 and then 0.04. Both fall inside the same gap, they stay distinct, and the first-created festival still sorts first. The comments explaining the offsets need their numbers updated, and I'll add to the first one that the point is to sit between the last regular day and the next.

I could instead renumber everything: space regular days by whole units, or let festivals advance the running order. Either way every regular day's stored Order would change, which the existing comment explicitly avoids ("without shifting the 0.1 steps of the regular days"). Changing only the festival offsets leaves the regular days alone and keeps dayOfWeek untouched, since festivals never touch that ref.

Edge cases. Juvenalia's minus 0.05 now places it between Theriventus 28 and Athonos 1, which is what the creation order intends. The Cheimare pair closes the year with no regular day after it, but both values still sit above Cheimare 28, so they sort last. The one-day Gelamenus 28 range is unaffected. If the step size ever shrank to 0.07 or less, these offsets would collide again. Databases already built store the old festival orders. I need to check whether anything, possibly the NeedUpdateDB path, reseeds the calendar, or whether existing files keep the tied values.

For tests, the existing setup test already asserts 360 DateAM rows. I'll add an assertion that the 360 Order values are all distinct, which fails under the old offsets because every festival ties with a regular day. A stronger check would assert that each festival's order falls strictly between its neighbours, for example that Juvenalia sorts after Theriventus 28 and before Athonos 1. Distinctness is the minimal guarantee the fix must pin down.